The pixel-editing code uses variable names that say the opposite of what the variables hold. In the pen-stroke routine, `br` and `er` hold column (X) bounds and `bc` and `ec` hold row (Y) bounds. In the rectangle routine, `w` and `l` hold the minimum and maximum X, and `h` holds the maximum Y. That makes the bounds checks and loops hard to read and easy to break. The names should describe the values they hold, so the code can be reviewed and maintained with confidence. What the editor does should stay exactly the same.

In the pen routine, the values taken from `getPosition()` go into badly named variables. The X-based start goes into `br` and the Y-based start into `bc`. Their ends, `er` and `ec`, are each the start plus `penwidth`. The clamps then check `br` and `er` against `image.Width` and `bc` and `ec` against `image.Height`. The outer loop runs `c` from `br` to `er` and the inner loop runs `r` from `bc` to `ec`, and it calls `getpixel(1, c, r)`. So the code works, but every name is swapped: the "r" variables are columns and the "c" variables are rows. Anyone reading a check like `br >= image.Width` has to stop and work out whether it is wrong.

I want to swap the names so the code reads naturally. `bc` and `ec` will hold the column range from X and be clamped against `Width`. `br` and `er` will hold the row range from Y and be clamped against `Height`. The loop over `c` will use `bc..ec` and the loop over `r` will use `br..er`. I am not reshuffling the values themselves, only relabelling them. So each clamp keeps its direction and its limit, and the loop bounds stay exclusive at the upper end. The upper clamps still go to `Width - 1` and `Height - 1`.

The rectangle routine has the same problem in a different form. `w = Math.Min(gbx, gex)` is really the left edge and `l = Math.Max(...)` is the right edge. `t` and `h` are the top and bottom edges. I will rename these to `left`, `top`, `right` and `bottom`. The inclusive `<=` loops and the in-bounds guard against `pictureBox1.Image` stay as they are.

The same cleanup goes into the handlers that read the toolbar text boxes. The value parsed as degrees is held in a variable called `rad`, and the two gradation endpoints are called `x`/`w` and `y`/`h`. These become `deg`, `x1`/`x2` and `y1`/`y2`, and the values passed to `rotatedegree`, `gradationx` and `gradationy` do not change. Because nothing should change in behaviour, a test should compare results before and after. It should draw pen strokes at the image's corners and edges and with odd and even pen widths, and apply a reversed-corner rectangle operation. It should then check that the resulting bitmaps match pixel for pixel.